When one trigger sends two picture e-mail alerts in a row, the second alert goes out without its image, or is not sent at all. It should carry the camera image just as the first one does. Every picture alert needs its attachment, not only the first one after the program starts.

Right now the mail code builds a System.Net.Mail.Attachment from the cached image file, sets its content disposition dates, and sends it. The attachment is never disposed, so the stream it opened on the cache file probably stays open. The next picture alert then needs to rewrite or reopen that same file. That probably fails or is skipped, and the second message goes out without Image1.jpg. The straightforward fix is a using declaration on the attachment. It is disposed at the end of the try block whether or not the send succeeds, and that releases the file. I could close the file by hand only after a successful send, but that would still leak the stream on a failure.

The test saves a small bitmap as the Image1URL source and turns off bEmailSpamPrevent so the second alert is not suppressed. It sets bEmailImage on the first trigger, fires "a1", and waits for the first message to finish. Then it fires "a1" again and waits until the SMTP transcript holds two Image1.jpg filename headers. I need to add System.Text.RegularExpressions to the test file so it can count those headers.